In Control.Update, several boolean checks compare against a local variable named DoNotDestroy that is always true. The name has nothing to do with what it guards, so the checks read as if they involve object lifetime. The conditions should be clear at a glance, with the same behaviour as today.

Right now Update declares a local DoNotDestroy set to true, and a comment admits every use is just a check for true. It is compared against Menu.active to toggle Score, against startGame to gate the orbit logic, and against Landed to choose the rotation direction of centerPoint. Since `x == true` on a bool is the same as `x`, the local only adds noise. Its name also points to Unity's DontDestroyOnLoad, which has nothing to do with these checks.

I'll delete the local and its comment and test the bools directly. I don't want to rename the variable to something like `isTrue`, because that keeps a pointless indirection. I'll leave the if/else around Score.SetActive alone to keep this change small, even though it could become SetActive(!Menu.active). Behaviour must not change: Score is hidden while the menu is active, and rotation runs only when startGame is true, turning +Speed when Landed and −Speed otherwise. A play-mode check of those three cases is enough.